The button cell in our data grid has three problems. A row copied while the grid is disabled stays disabled after the grid is enabled again. The disabled button is drawn with wrong borders. A disabled cell painted for a shared row (row index -1) loses its caption. Cloned cells should keep only their own enabled setting, and disabled buttons should look right and show their text in every case.

Clone currently copies this.Enabled, which is the effective value. When the grid is disabled, that value is false, so a row added through AddCopy while the grid is off gets a cell whose own setting is false. It stays disabled after the grid comes back. The cell already keeps the value set on it in enabledValue, so the fix is to copy that field instead of the property. Copying the field also keeps a column-level disable working on the clone, since Enabled still combines the sources. The disabled paint path shifts buttonArea by BorderWidths X and Y, but shrinks it only by Width and Height. BorderWidths returns left/top in X/Y and right/bottom in Width/Height, so each dimension has to lose both sides. The caption is read from this.FormattedValue and this.InheritedStyle. Both go through the owning row, and for a shared row or a cell with no row (index -1) they do not give a usable value. Paint already receives formattedValue and cellStyle, so I'll use those.

A test should cover three things. First, disable the grid, call AddCopy, re-enable the grid, and assert the new cell is Enabled. Second, a column-level disable must still win. Third, call Paint directly on a cell that belongs to no row, with row index -1, a caption and a style, and check that dark caption pixels appear.